Two null-handling problems in the data access layer need fixing. First, when CheckUniqueLogon is called without a current person (a null currPersInit), it always reports the new logon as unique, even if another row already uses it. That allows duplicate logons, for example when creating a new person. With a null current person, every existing row carrying the logon should count as a conflict. Second, the routine that rewrites joint-entry lists fails outright when a row's list column is NULL. A NULL list should be treated like an empty one and the row left alone.

CheckUniqueLogon counts rows where logoninit equals @newLogonInit and not(logoninit = @currPersInit). When currPersInit is null, the comparison with NULL is unknown, so the NOT is unknown too and the WHERE clause rejects every row. The count is 0 and the method returns true. The doc comment even describes this as the behaviour, but it is wrong: a caller with no current logon probably wants a plain existence check. I'll branch in C#. When currPersInit is non-null I keep the existing query and parameter. When it is null I drop the exclusion clause and skip adding the @currPersInit parameter entirely, so the SQL is simply logoninit = @newLogonInit. I could write the SQL as "(@currPersInit IS NULL OR NOT(...))", but parameter-marker and null-typing behaviour probably differs across the providers DbProviderType covers. Two fixed query strings are easier to reason about. The summary comment needs rewording to say that no row is excluded when currPersInit is null.

In the joint-list loop, dr.GetString(1) throws on a DBNull value. I'll map null to string.Empty. The existing length > 0 check then skips the row, which matches the comment that rows with an empty list are left untouched. No other logic in that loop needs to change.

Tests should cover four cases for CheckUniqueLogon. With a null currPersInit and an existing matching logon, it returns false. With a null currPersInit and no match, it returns true. When the new logon equals currPersInit, it still returns true. When another row holds the logon and currPersInit is non-null and different, it returns false. For the joint-list routine, a row with a NULL list should be processed without an exception and stay unchanged.